The payroll component edit dialog does not let the user pick a component's group, choose its type (amount, rate or percent), or mark it as base pay. A new component is saved with no group and type 0. An existing component just keeps whatever group, type and base-pay value it already had. Because of this, a component that should count as a deduction cannot be set up from the definitions screen. It will not show under the group filter or on the employee's deductions tab. The dialog needs to show and save these three settings.

Today the edit dialog for a payroll component covers the name, the amount, the kwota-wolna combo, a handful of attribute checkboxes, the formula with its test button, and the sort number. Every other column goes back to pPlcListaSkl through helpers that copy values from the stored row. The group goes through l("skladnik_grp_id"). The type is taken from _row["skladnik_typ"], or 0 when there is no row. The base-pay flag goes through b("czy_zasadnicza"). This works when editing an existing component. A brand-new component, though, can never get a group, a type or the base-pay flag, and group 901 is what decides whether it counts as a deduction.

I want to add three inputs to the designer. The first is a group combo, loaded the same way cmb_skladnik_kwo is, with RapidsBiznes.App.ComboLoad called in the load handler. The second is a fixed-list type combo. The third is a base-pay checkbox. I am using SoftinCombo and BiznesCheckBox so they match the controls the form already has. I will set the type combo's items to "", "Kwota", "Stawka" and "Procent" at design time. The stored skladnik_typ is an Int16 and seems to map directly to those positions, so SelectedIndex can carry the value without a lookup table. I would rather not make a second database-backed combo for a small fixed enum. The one thing to confirm is that the list procedure really turns 1 into "Kwota", because the test relies on that.

The layout has to grow to fit. The labels go at x 12 and the inputs at x 150, with a width of 258, which lines up with the existing controls. They sit at y 368, 395 and 422, below num_sort. That pushes the bottom glassPanel1 from 376 down to 457, and ClientSize grows from 416 to 497. For tab order, the new inputs take TabIndex 11, 12 and 13, and the button panel moves from 12 to 14. I will declare the new fields at the bottom of the designer file alongside the others.

On the code side, the row loader sets the group by SelectedValue from skladnik_grp_id, the type by SelectedIndex from skladnik_typ, and the checkbox from czy_zasadnicza. The save path works out skladnik_grp_id the same way skladnik_kwo_id is handled: the selected value if it is an Int64, otherwise 0. For the type it passes Math.Max(SelectedIndex, 0), so a combo with nothing selected saves as 0 and not -1. The czy_zasadnicza argument needs to come from the checkbox and not from b("czy_zasadnicza"). I still need to check that part of the save call carefully.

There are a few edge cases. If a stored skladnik_typ is greater than 3, SelectedIndex will throw, so I should find out whether any such values exist. If the stored group id is not in the loaded combo, the selection will quietly stay empty, and saving then writes 0. That last point needs checking too. Also, the new controls should respect czy_podglad (read-only mode) in the same way the existing ones do, if that is handled per control.

A test needs to open the definitions form, add a component through the dialog, and set the group to 901, the type to index 1 and the checkbox to checked. It should then confirm three things. The component shows up when the grid is filtered by the "Potrącenia" group. The stored row reads "Kwota" and has czy_zasadnicza set to true. And once the component is assigned to an employee, it appears in that employee's deductions grid.